Several of our test classes each carry their own private copy of the same plumbing: finding a free loopback port, polling a condition until a deadline, pressing and releasing a key over one frame, and launching a second dedicated-server process with redirected output. The copies have already drifted apart in small ways, such as different poll intervals, a hard-coded timeout and a different data-root source. I want one shared set of these helpers that every test can use, so each test body shows only its scenario and a fix to the plumbing happens in one place.

This test starts a dedicated server and then relays a chat message through it. It defines four private statics of its own. StartServer builds a dotnet ProcessStartInfo with a fixed command line for the port, sets FLEXI_DATA_ROOT to the "server" folder under Host.DataRoot, and feeds stdout and stderr into the log queue. Key presses a key, steps a frame, releases it and steps again. WaitFor polls every 5 ms until a millisecond deadline. FreePort binds a TcpListener to port 0 and reads back the port it gets. The dedicated-server rules test has its own WaitFor with a fixed 30000 ms deadline and a 10 ms sleep. It also inlines the same port lookup and process launch. Another test inlines the port lookup again, and the world-test base already has a Tap that matches Key exactly.

Since all of these derive from GameTest, I'm moving Tap, FreePort, WaitFor and StartServer into GameTest as protected members. A separate static utility class would also work, but GameTest already owns the temporary root directory that the server's data root should sit under. So StartServer becomes an instance method that combines `root` with "server". It takes the server's command line as params, because the two server tests pass different options. It always adds the example program's assembly location first. Here the call passes menu_dedicated_server, --frames 10000000, -nog, -port and -maxp 4, which are the same arguments as before. The duplicated private helpers go away, and so do the now-unused usings for System, System.IO, System.Net, System.Net.Sockets and System.Threading.

There are some edge cases to check. This test used Host.DataRoot, and the shared helper uses `root`. These are probably the same directory, but I need to confirm that before relying on it. Because StartServer is now an instance member, the test method that calls it must not be static, and I still need to check that. Key becomes Tap, so the two calls in the chat step change name. The Tap in the world-test base has to be deleted, or it would hide the one in GameTest. For the rules test, moving to the shared WaitFor means passing 30000 explicitly, and its polling interval goes from 10 ms to 5 ms. That should not matter.

No new test is needed. What has to hold is that the existing tests behave as before. The server starts, two connections show up as "OnServerConnect" within 20000 ms, and "hello server" is relayed. The rules test should still see every option reach the server, with its server data landing under the test's own root.